Under Mono, after an audit-trail user opens print preview and then prints, or prints and then previews, the list is not drawn correctly by the later command. Whatever order the user picks, each preview should draw the list once for the preview, and each print should draw it once for the printer.

Under Mono, the print dialog and print preview wrap the document's PrintController and leave their own controller on the PrintDocument. So whatever runs next inherits the previous one's controller. A print after a preview can end up drawing as a preview. I am fixing that in the print and preview handlers by resetting printDocument.PrintController to a fresh StandardPrintController before showing the dialog. The dashboard form's print and preview paths probably need the same reset. Caching and restoring the original controller would also depend on what Mono leaves behind, so a fresh standard one is simpler.

The test for this audit file sets up one note, opens the form and filters on the station. It then calls doPrintPreview, doPrint and doPrintPreview through the shared PrintUser helper, which answers the dialogs. It pins down that the pages drawn are exactly preview, real, preview, each command drawing once: true, false, true.